When signing a prescription document through the black-box signing entry point and the licence is refused, the process should stop cleanly. The user should see exactly one notice, the call should return nothing, and no signed output file should be created. This behaviour needs a regression test so it cannot silently change.

FirmaDocumentoBlackBox takes a source XML path, a target path, a fiscal code and a PIN. When the licence is refused it should bail out early. That path has no test today, so nothing guards against it showing several dialogs, hanging on a modal form, or leaving a partial signed file behind. I want a black-box test in MedirTests that sets things up with the existing Initialized("test") helper. It writes a minimal ClinicalDocument containing a legalAuthenticator/assignedEntity under infoPath, then calls the method with a dummy PIN.

The refusal probably appears as a modal WinForms dialog, and that would block the test. So I start a System.Windows.Forms.Timer at 200 ms that walks Application.OpenForms, closes any visible form and counts it. This works because a modal dialog pumps messages, so the timer ticks while the dialog is up. Each dialog is closed on the first tick that sees it, so it is counted once. The test should pin down three things: the return value is Nothing, exactly one form was shown, and firmata.xml does not exist afterwards. I stop the timer once the call returns so it does not leak into later tests.